The hard disk pane exposes its credentials dialog as a public field named cUs. Nobody reading MainForm, the pane's own doc comments or the tests can tell what that name means without tracing it back to its type. MainForm closes hardDiskPanel1.cUs after the scope connects, and the pane's tests close it and press its OK button. The field should have a name that says it is the host-credentials dialog, and every place that touches it should follow, so the flow reads plainly. Behaviour must not change.

Right now HardDiskPanel holds a public CredentialsDialog field called cUs. The constructor wires its okClicked to CredentialsEntered. AcceptedWarning writes the choice into vd.HardDiskData, then calls setUserName with vmhd.UserName and ShowDialog on it. The theme setter passes the colour through to it. Outside the pane, MainForm.validateScope closes hardDiskPanel1.cUs once scope.Connect() succeeds and then applies configTag 4. The tests use pane.cUs in using blocks, close it inside validateScope handlers, hand it to PressInTurn and assert it is no longer visible. The name is unclear, and the doc comments have to repeat it, which makes them harder to read.

I'm renaming the field to credentialsDialog, which describes it by its type and purpose. I'm keeping it a public field instead of wrapping it in a property or a close method. MainForm and the tests reach into it directly, and changing its shape would turn a pure rename into a behaviour change. WD has the same naming problem, but the tests look it up by string through Field<Form>(pane, "WD"), so renaming it would break those lookups silently. It stays as it is for now.

Everything that has to follow: the class summary, the constructor wiring, the AcceptedWarning summary and calls, and the theme setter in the pane, the MainForm validateScope summary and the Close call, and every test reference. That covers the using blocks, the validateScope lambdas, the PressInTurn arguments and the Visible assertion. Since the rename is public, I still need to search the whole project for any other reader of cUs, including any reflection that looks it up by name. The existing tests, updated, should still pin down the flow: Yes on the warning leads to the OK on the credentials dialog, validateScope gets the vm, user and password, the dialog ends up hidden, and nothing is applied.